The procedure-scheduling lookups reload at the wrong times. When all lookups are requested (no list given), nothing reloads unless the user's scheduling group changed. When one of this viewer's own lookups is named, it is skipped. The viewer should refresh when initialising all lookups or when any of its lookups is named.

The current condition reloads when `lookups` is non-null and contains none of the dataset names for mModalityScheduleGroup, mSpCodes, mRpCodes or mProcedurePlanView. It also reloads when mPrevUsersModalityScheduleGroup differs from the user's ModalityScheduleGroupKey. That is inverted from the comment's intent: "init all lookups" is the null case, and it never triggers a reload by itself. A list naming one of our datasets is also ignored. Only an unrelated list or a changed scheduling group causes a reload.

I'll flip it using De Morgan's law, so it reloads when `lookups` is null or contains any of the four upper-cased names, and keep the scheduling-group comparison OR'd on as it is. Tests should cover a null list, a list with a single matching name, an unrelated list with the same group (no reload), and an unrelated list with a changed group (reload).